Several levels keep their progress in static counters: crane placements, wall pieces, mud dumped, piles loaded, ground paved. These counters are never reset when a level loads. After a restart, or after a retry from the menu, a level can start with leftover progress and finish early or never finish. Each level should begin from zero no matter what ran before. The job tests should show that a level recovers from stale values left by an earlier run.

These counters are static fields: WallTriggerLev6.Cranecount, WallTriggerLev8.count and CountDeActive, Excavator_Controller.MudCountInner, MissionStatement.Count, and BuldozerControll.MudCount. Static fields outlive a scene reload, and nothing sets them back. WallTriggerLev8.Start is empty. The other level scripts start by setting up cameras and controls and leave the counters alone. So a second attempt continues from wherever the first one stopped. I will make each level's Start zero the counter it owns. TowerCraneShifts resets Cranecount. WallTriggerLev8 resets count and CountDeActive. ExcavaterBucketSc and Excavator_Controller reset MudCountInner. BucketChild resets MissionStatement.Count. MudPavedSc resets BuldozerControll.MudCount.

I could reset these counters from one central place, such as GameManager on scene load. But then a shared script would have to know every level's statics. Putting the reset in the Start of the script that drives the level keeps the ownership local. MudCountInner is reset in two places because the excavator controller and the bucket script both live in levels that use it, and a level may not have both.

The tests need to set each static to a stale value before calling Play and then check that the level still behaves as if it were new. I will use values a real earlier run could leave, such as a Cranecount of 1, wall counts of 4, or a MudCount of 30. Without these presets, the tests pass no matter what happens, because a fresh test process already starts at zero. One test builds a BucketCollider and now also needs an Excavator_Controller object. Its Start is what clears MudCountInner there, so without that object the preset of 6 would stay.